The wall design report numbers things inconsistently. Row numbers already count from 1, but in the element table the start and end node columns come out zero-based, and so do the x and y grid indices in the node support table. Readers cannot match nodes between tables. Separately, in the vertical reinforcement summary line the tie value is passed in but never printed. All report numbering should be one-based, and the tie information should appear.

The element listing prints `i + 1` for the element number but passes `startNodeNumber` and `endNodeNumber` through raw. The support table prints `nodeIndex + 1` but leaves `xIndex` and `yIndex` raw. Every counter in the report is one-based except these, so a node listed as 1 elsewhere shows up as 0 in the connectivity. The fix is to add one at the point of output in those two `writeLines` calls. I won't change the underlying indices, because they probably feed array lookups elsewhere. Changing them could break the analysis, while the report only needs a display offset. One edge case needs a look: if any of these values can be a sentinel like -1 for "none", the offset would turn it into 0. I should check how the node numbers are assigned before relying on that.

In the vertical reinforcement block, `string.Format` gets seven arguments, including `tie`, but the template stops at `{5,5:f2}`. The extra argument is silently ignored, so the tie text is lost. Appending `{6}` with no padding puts it right after the ratio, the same way `tie` is probably intended to carry its own leading spacing. A test should render a small wall report and check that node columns start at 1, that the grid indices start at 1, and that the vertical line ends with the tie string.